When an iteration is aborted while its preprocessor helper is still running and never closes its output, the console stays in the Aborting state. A second press of Abort does nothing, because Abort only acts while the console is Busy or Iterating. The user has no way to stop a hung helper short of killing it outside the bench. A repeated Abort should force-kill the stubborn helper, so that the iteration ends with an aborted exception and the console returns to idle.

Today the console's Abort only handles the Busy and Iterating states. Aborting the iteration sets the flag, aborts the waiter and calls abortExecutables. According to the comment there, the first call only checks for running helpers and switches the delegate to a forced kill, so any actual kill has to happen on a later Abort call. Nothing in the console ever makes that later call. Execute's own poll kills a running helper only after the helper has closed its output. A helper that keeps running and holds its stdout open, for example one that execs a long sleep, therefore leaves the console stuck in Aborting.

The fix is to let Abort in the Aborting state call iteration.Abort() again. That reuses the existing two-step design in the iteration framework instead of adding a timeout or a separate kill path. I'll also update the doc comments on both sides so they describe how the second abort is reached and when the poll actually kills.

The test should use a helper that signals it started, then execs a long sleep. It aborts once, confirms the console is still Aborting after a short pause, aborts again, and then expects idle with zero records and an IterationAbortedException as the runtime exception. To write that test, WriteHelper needs an optional script body, with the current echo reply kept as the default so existing callers don't change. A marker file is the simplest start signal, and WaitFor is there to poll for it.